Some comments in the farm-field drop handler say things the code does not do. One says the fallback capacity check is for rabbits. Another calls the left-area owner the "West" player, though the code keys on the Left direction. Maintainers reading them get misled, so they should match the code.

In the drop path, when `destinationField.PastureId` is -1, the code asks `UnusedFieldAnimalCapacity(animalType)`. If that gives 0, it tries a second lookup. The comment says that second lookup is the free space for rabbits. The call that follows `leftSpace == 0` probably asks for capacity without a specific animal type, so I'll describe it as free space for any animal. I still need to check that call before I commit to that wording. Further down, the code picks `LeftPlayArea` and switches to `RightPlayArea` when the placing player isn't the one under `DirectionToGuid[BorderDirection.Left]`. The comment says "West", which is not a `BorderDirection` name the code uses, so it should say "Left".

I'm changing only comments, not logic. That keeps the wording in line with the enum names used elsewhere, such as the new-row handlers now saying Top instead of Up. No behaviour changes, so no test is needed. The only check is that each comment matches the condition right below it.